In the options market watch, if one symbol lookup fails, symbol search stops working for the rest of the session. The failure is not logged, and no later search ever starts. Separately, filling in expiry types in the background can collide with changes to the grid rows. Search should recover after a failed lookup, and the failure should be logged.

The continuation after GetMatchedSymbolsAsync assigns tsk.Result to MruList straight away. When the lookup faults, reading Result throws inside the continuation. The line that resets _isSearchInprogress to false never runs, so the guard blocks every later search. I check IsCompletedSuccessfully before taking the result. If the task has an Exception, I log it through _logger.Error and leave MruList unchanged. The flag is then reset on every path. A canceled lookup has no exception, so it skips both branches and still clears the flag. Wrapping the continuation in try/catch would also work, but checking the task state is simpler and avoids rethrowing an AggregateException. The chained ContinueWith that follows probably still needs a look.

For expiry types, the Task.Run loop enumerates DataSource while other code may change it. That can throw "collection was modified" or skip rows. I take a ToList snapshot on the calling thread before starting the task. The loop then covers exactly the rows present at that point. Rows added later are not updated by this pass. A test should fault the lookup and confirm that a second search still runs and that the error is logged.